On an image with no calibration, the ellipsoid "Volume" measurement always reports its result in cubic centimetres, even though the axes were measured in pixels. A volume from axes of 4 and 2 pixels shows as about 8.38 mL-style units, which is misleading. The result on uncalibrated images should carry a cubic-pixel unit, the same way the area already falls back to pixels.

The ellipsoid calculator's OnCalculate takes the longer axis as a and the shorter as b. It computes pi/6 · a · b², rounds the result, and writes it with a hard-coded Unit.CubicCentiMeter. The area calculation probably picks its unit from the feature's unit. Volume ignores the feature's unit, so pixel input gets a centimetre label. The unit enum has no cubic-pixel value, so I need to add one, CubicPixel = 84, after Volume. Then I choose the unit from RefItem.GeoFeature.XUnit: pixels give CubicPixel, anything else keeps CubicCentiMeter. Checking only XUnit seems enough, because the feature is built with matching X and Y units. The summary comment should also state the unit rule.

For the test, I set an EllipseFeature directly, with axes 4 and 2 pixels. I find the Volume top item through the working application's modes and folders, take its "Ellipse" method, call the calculator, and expect 8.38 CubicPixel. I avoid drawing the Y axis interactively because Mono's default Matrix is not the identity, so that drag cannot run in the test. The existing calibrated prostate test stays as it is, to guard the cm path.